The test suite for the wrapper library covers logging in, table edits, export, save and undo. It never checks the data-bound UI layer. Nothing confirms that a basic view fills its text boxes and check boxes from a row of a table. Nothing confirms that editing those controls writes back to the table, or that an undo refreshes the controls. Nothing confirms that the table viewer lists the loaded tables and can show one in its grid. I want a test that covers all of this end to end against the online admin session, so that a break in binding or in the viewer is caught.

The current tests in this file log in through the fixture `f`. They call `DbMain` methods directly, such as `GetTable`, `HasChanges` and `Undo`, then log out. None of them build WinForms controls, so `DbBasicView`, `DbAssignControl`, `DbAssignCheckBox` and `DbViewer` get no coverage at all. I'll add a test that logs in as admin online and builds a real `Form` on the fixture's thread through `f.Do`. The form holds a `DbBasicView` with a `TextBox` and a `CheckBox`, and the form has to be shown so the handles exist. Then the test calls `InitView` and `AddNeededPar` on `ELLELIX_SRVT_SPEAKERS` with key "2". It binds `pName` to the text box and `Flags_MUTE` to the check box. It also creates a `DbViewer` and calls `InitListBox`. The file needs a `System.Windows.Forms` using.

Loading is probably asynchronous, so I won't assert right away. I'll poll with `WrapperFixture.WaitFor` and read the controls inside `f.Do` until they show "Lobby:True", which I expect is the seeded row. Next I edit both controls. The speakers table, ordered by `SpeakerId`, should then hold exactly one row reading "Lobby B:False". That pins both the write-back and the assumption that the parameter filter loads only that one row. `DbMain.Undo(false)` should put the controls back to "Lobby:True", and I read them on the UI thread inside the same call.

For the viewer, `Tables` must list `ELLELIX_SRVT_SPEAKERS`. After `ShowTable("loc_ELLELIX_SEST_SESSIONS")`, the grid's `DataSource` should eventually be the same instance that `DbMain.GetTable` returns. I wait for that too, in case binding is deferred. Finally I close the form on the UI thread and log out, so later tests don't see leftover state.